The contact sync code carries clutter that makes it harder to read than it needs to be. A contact item is fetched into a local and never used. The snapshot table used to match server contacts against desktop contacts has a name that says nothing about its purpose, and the comments refer to it by that name. A loop casts a collection that is already enumerable. The contact hash routine builds its result through a pointless temporary. I want this tidied with no change to sync behaviour, matching results or stored hash values.

Right now the sync routine takes the contacts folder's Items and immediately calls GetFirst into iTest, which nothing reads. The indexing loop calls GetFirst again into o and walks with GetNext, so the extra call only costs a COM round trip and hints at a dependency that does not exist. Dropping it leaves the iteration exactly as it is, because the loop restarts enumeration itself. In the other file, oItem is seeded from GetFirst the same way. I'll turn that into a bare declaration, but I still need to check that every path assigns it before use; otherwise the compiler will reject it, which is a safe failure.

The second table, htOutlookMap2, holds OutlookItemtoContactItem snapshots keyed by EntryID, while htOutlookMap holds the live COM items. The "2" hides the difference. The snapshots are what gets handed to PossibleMaps, and PossibleMaps removes a matched entry so that a later server contact cannot be offered the same desktop contact again. So possibleMatches describes the role accurately. The rename touches the declaration, the assignment in the indexing loop, the PossibleMaps call, and two comments: the one above the indexing loop and the one inside PossibleMaps next to htCI.Remove. I'm leaving htOutlookMap as it is. Renaming it would ripple through far more code for little gain.

The cast of htOutlookMap.Keys to ICollection in the foreach is redundant, since Keys is already an ICollection. Removing it changes nothing about what the loop enumerates. In HashContactItem, the hash local is initialised to empty, assigned once at the end and returned. Returning TextConverter.HashString(...).ToString() directly keeps the builder contents and their order untouched. That matters a lot here: the comment warns that any change to the output invalidates every stored OutlookHash.

None of this should alter behaviour, so tests should pin that down. Hashing a fixed ContactItem should give the same string before and after. A sync where two server contacts could both match one desktop contact should still hand that contact to only the first. The final pass over the remaining htOutlookMap keys should visit the same set of EntryIDs. Distribution lists should still be skipped during indexing.